The Environment Validation property page does not know whether the project file turns on checking of the source web projects' assemblies against the Sitecore assembly NuGet package. That setting lives only in the project file, so the page cannot tell users that this check is active alongside its own assembly validation option. The page should read the setting when it loads and make it available for a note, without adding a new editable row to the property grid. The page's unused Nodes namespace import should also go.

When the page loads, it reads EnableAssemblyValidation, AssembliesExcludedFromValidation and EnablePackageValidation from the project through ProjectMgr.GetProjectProperty and keeps them in backing fields. No field holds the Sitecore assembly validation flag. The page has nothing to base a note on, although the project file may already set that flag.

I will add one more backing field, filled in the same load block. It reads the SitecoreAssemblyValidationEnabled project property through GetBoolean and falls back to false, so a project that never sets it behaves as it does today. I will expose the value as a get-only property marked Browsable(false). A normal grid property would let users edit something owned by the project file, and a setter would need save logic that this page should not have. Other code still needs a look: the note text itself is probably rendered elsewhere and must use this value.

The property sits next to EnableAssemblyValidation, so I have to watch which attributes attach to which member. A test should confirm three things: EnableAssemblyValidation still shows in the grid under "Environment Validation" with its display name, the new property is hidden, and the flag reads true only when the project file sets it. While I am in the file I will remove the SollaRo.SitecoreProject.Nodes import, which this page does not appear to use.